When saved repositories are loaded at startup, the repo tabs come out misnumbered and out of order: the second one is labelled "Repo 1" again and lands ahead of the first. Loaded tabs should be numbered Repo 1, 2, 3… in saved order, with "+" last.

Right now AddOrLoadRepoTab derives newRepoIndex from RepoTabControl.Items.Count, using 1 when the list is empty. Once the "+" tab is present, the count equals the number of repo tabs plus one, so adding a tab by hand works. During loading, "+" is not there yet. The first tab gets 1, but the second also gets 1, because the count is now 1. It then takes the header "Repo 1" and is inserted at index 0, ahead of the first tab. Later tabs are each one number short. The existing comment claims this is the same as appending, but that is wrong for the second tab. The tab's name probably also comes from newRepoIndex, so CollectRepoMappings, which scans "TabRepo1" through "TabRepo{repoTabCounter}", would probably meet a duplicate and miss a number.

The fix is to take newRepoIndex from repoTabCounter. It starts at 1 and is bumped for every tab added, so exactly newRepoIndex - 1 repo tabs exist before each insert, with or without "+". I still need to confirm that the counter is bumped after the insert and not before it. I will also rewrite the comment to match. A test should load three mappings and check that the headers read Repo 1 to 3 in saved order, that "+" is last, and that CollectRepoMappings returns all three.